When the cursor moves in the XML string reader, values found at the previous cursor position carry over. An attribute name or the inside-data flag can linger, and a cursor in an end tag name gets no element name. The result describes the old cursor position, not the current one. Each call should describe only the current position.

After the range check, the position method tries to find ActualPositionElement in a try block and sets it to null if that fails. It never clears the other results first: ActualPositionElementName, the attribute name and value, XPathToPosition, the three "can be" flags, InsideDataArea and ParentElement. Any branch that does not assign one of these leaves the previous call's value behind. For example, an attribute name found at one offset stays set after the cursor moves into text. Also, when the cursor sits in an end tag name, ActualPositionElement is found but its name is never stored. The path for that position then probably ends up wrong or empty.

I prefer one reset just after the range check over clearing fields in each branch. One reset covers every branch, including ones added later. ActualPositionElement is always assigned in the try/catch, so it does not need a reset. When an element is found, I copy its Name into ActualPositionElementName. The tests should cover three cases. Moving from the attribute to the data area must give an empty attribute name and InsideDataArea true. Moving back into a tag must clear InsideDataArea. Putting the cursor in an end tag name must give the element's full path, such as a/b.